Conditionals in `<<if>>` tags misbehave in several ways. A condition that mixes AND with a later OR, such as `$x lt 3 AND $y eq 1 OR $s eq "ab"`, comes out false once the AND part fails, even when the OR part is true. Words or variable names that contain "AND" or "OR" get split as if they were operators. Comparing an unset variable with `gt`, `lt` and similar crashes instead of treating it as zero. A malformed condition only logs an error and carries on. Conditions should evaluate correctly, and a broken one should fail parsing loudly.

The conditional node splits the trimmed condition text on the raw substrings "AND" and "OR", then walks the same text to record which operator came where, removing 3 or 2 characters each time. Because these are bare substrings, anything containing them matches, for example a variable like `$COLOR` or a quoted word like "ORDER". The split then produces nonsense fragments, and the operator list no longer lines up with the sub-expressions. I want to require surrounding spaces, " AND " and " OR ", in the split, in the `Contains`/`IndexOf` loop, and in the `Remove` lengths (5 and 4). The split and the scanning loop have to use the same delimiters, or the operator count and the fragment count drift apart. Requiring spaces means `a AND b` written with no spaces around the operator no longer splits, but scripts are written with spaces, so that trade is fine.

Evaluation in `inMain` short-circuits on AND. As soon as `retval` goes false at any index past 0, it returns. With `blockOperator` like AND, AND, OR, the second AND returns false before the OR is ever seen, so `false AND true OR true` gives false instead of true. The simplest fix that keeps the left-to-right fold is to return early only when no "OR" appears later in `blockOperator`, which `System.Array.IndexOf` with a start index of i + 1 checks. If an OR follows, the loop goes on and the OR branch can rescue the result. I'd rather not rewrite this into proper precedence parsing. The existing fold is left-associative, and changing that is a separate decision.

Numeric comparisons call `float.Parse` directly on the resolved values. An unset variable probably resolves to an empty string, and that throws. A small helper can map null or empty to 0 and parse everything else. Non-numeric text still throws from `float.Parse`, which I'm leaving alone. `eq` and `neq` stay as plain string comparisons.

When a sub-expression has fewer than three parts, the code calls `Debug.LogError` and returns, which leaves the node half-built. Throwing `ScriptParseException` with the same message fits better: a bad script should fail at parse time, which is probably what callers catching that exception expect.

The test should add a passage where x is 5, y is 1 and s is "ab", with `<<if $x lt 3 AND $y eq 1 OR $s eq "ab">>either<<endif>>`, followed by `<<if $unset gt 0>>some<<else>>none<<endif>>`. Running it should give "either none". That pins both the OR-after-failed-AND case and the unset-variable-as-zero case, while the existing passages still check plain AND and single comparisons.